The board-building code in the game view is hard to read because of poor names and a leftover temporary. The per-row value array is called `heightspuz`, although its values (100 to 400) are not heights. The method that builds the points row is called `PopulateBoard2`, which says nothing about what it does. A nullable local `autor`, initialised oddly with `null!`, is reused to hold several unrelated labels before they are stored. I want this section renamed and simplified so each name says what it holds or does, with no change in behaviour or layout.

The layout routine loops over four rows. For each one it builds a `ColorRowViewAndroid2` and passes `heightspuz[rowidx]` as a constructor argument, taking values from the array 100, 200, 300, 400. These values look like the class or score tier of each row's fields. The word "heights" is misleading, and "puz" is unclear, so I'll call the array `fieldClasses`. The values and indexing stay the same. Next the routine calls `PopulateBoard2(variant)`. That method builds the labels row (`_lblCurrentGame`, `_lblPu`, `_lblEq`, `_lblMinus`), the missed-content view, and the per-column point labels inside frames. The "2" suffix and the word "Board" don't describe any of that, so `PopulatePointsRow` fits better. It is private, so only the declaration and this one call site need to change. I should still search the project for any other reference or reflection-based use before renaming.

The local `autor` is declared as `Label? autor = null!`, which is a contradictory way to silence nullability. It is then reassigned to `_lblEq`, `_lblMinus` and, inside the loop, to `lblCmpResult`, only to be passed straight on to `_lblsForeground.Add`, `_lblsPunkte[i]` and the frame's `Content`. It adds no meaning and hides which label actually ends up where. I'll drop it and use the fields or the loop local directly.

One detail matters here. In the loop, the frame's `Content` currently reads `autor`, which at that point is `lblCmpResult`. Replacing it with `lblCmpResult` keeps the same object, so `_lblsPunkte[i]` and the framed label stay identical, which the later update code probably relies on. I considered keeping a shared local with a clearer name, but a temporary that is reused across unrelated labels is the actual problem. Direct references are simpler and remove the `null!`.

This is part of a wider naming cleanup, with similar renames of event handlers, grids and local labels in sibling views, so I'll keep this file to renames and removal of the temporary. Nothing here changes runtime behaviour. A test, or a manual check, should confirm that four row views are still created with the values 100 to 400 in order, and that `_lblsForeground` still contains `_lblEq` and `_lblMinus`. It should also confirm that each `_framesPunkte[i].Content` is the same instance as `_lblsPunkte[i]`. A clean build with no new nullable warnings is the main confirmation.